When a player buys lives in the Store with diamonds while the life script isn't running, the diamonds are spent but the saved life count does not go up by the reward. The saved count should rise by the purchased amount whether or not the life script is active.

In the Store purchase path, once UserInfo.SpendDiamond(needMoney) succeeds, the reward is added to the static InitScriptName.InitScript.Lifes only when InitScript.Instance is non-null. Then PlayerPrefs "Lifes" is written from that static value either way. Without the instance, the static probably never got loaded from the saved value. So we write back whatever stale or default number it holds, the reward is lost, and the saved lives may even be overwritten with a wrong count.

The simplest fix is an else branch. It reads the saved count from PlayerPrefs, falling back to CapOfLife when nothing is saved, adds the reward, and stores the result in Lifes. The existing SetInt then saves the correct total. I'm not forcing the life script to exist, and I'm not changing how it loads, because the instance path already works. Whether CapOfLife is the right default for a first-time player still needs a look against how the life script itself initializes. The comment above the branch should be updated too.

A test should cover two cases. With no Instance and a saved count, a purchase should raise the saved "Lifes" by exactly the reward. With an Instance present, behavior should stay unchanged.